Resetting endless progress in EndLessController charges 100 gems and sets key_endless back to 0. However, maps that were unlocked before the reset stay open and selectable. After a reset, maps 1 onward should be locked again, so the map screen matches the progress that was taken away.

Today OnclickOK checks that totalGem is at least 100. If so, it subtracts 100, zeroes GameManager.key_endless, selects map 0 via checkSelect(0) and calls CheckMap(). The doc comment says the selection returns to map 0, but nothing re-locks the other maps. CheckMap probably only enables maps the current key allows, and never disables ones already open. So Map[i].enabled and Locked[i] keep their pre-reset state. I'll loop from index 1 to Map.Length, disabling each Map entry and activating its Locked overlay, before calling checkSelect and CheckMap. Index 0 stays untouched because it is always available. Letting CheckMap run afterwards means anything the new key still allows is applied on top of the fresh locked state. This assumes Locked has at least as many entries as Map, which I still need to confirm. I'll also update the summary comment.

The existing reset test starts from key_endless 12. After the reset it should assert that Map[1] is disabled and Locked[1] is active. The test also needs a short Host.Run after opening the endless screen, so its setup has opened map 1 before the reset happens.